Monitor charts and the ceiling-deformation maximum table merge readings from different points that share a name. Examples are two installs that each have a point named "P5", or points of other monitor types. Each point should keep its own series and its own maximum row. Otherwise the values shown are wrong.

Right now a Reading carries the point only as its display name in _Data1. The SQL in Readings does select the point, but only p.name. Anything that groups per point therefore groups by name. The Time chart builder does this, and so does QueryMaxCeilingDefValue. When two installs each have a point named P5, their readings fold into one series. QueryMaxCeilingDefValue also passes monitor type 0, so readings of other types under the same install get mixed into the ceiling maxima too. The fix is to give Reading an int Point field filled from r.pointid AS Point. Grouping then uses the id, and the name comes from the group's first row. I am not keying on name plus station or install, because only the id identifies a point uniquely. QueryMaxCeilingDefValue should also ask for type 10 explicitly. The doc comment on Reading needs to mention Point.

Tests should cover two things. First, two installs with a same-named point should produce two series, both labelled P5, in QueryWebView3. Second, a same-named point under a ceiling install should produce its own row in QueryWebView9's max table, and a type-2 install's readings should stay out of it.